The test host has no Options menu prefab, so opening options from the main menu cannot be exercised in tests. The options screen's toggles also go untested: power saver, audio, credits, Facebook, Remove Ads (which shows the store price) and the hold-to-clear save. Separately, the shop's character grid fixture starts hidden, so a test that picks a rarity and presses a grid button cannot find the grid. Both are needed for the new store and shop tests.

The fixture builds every prefab the scenes ask for through Host.RegisterAsset, using the UI and Label helpers. It registers nothing under "Prefabs/Options", so LevelManager.CallOptions has nothing to instantiate. I'll add a factory that builds an "Options" root with a Panel, a Buttons container and one child per option. The names must match exactly what the tests look up, because the tests find each button by name through GameObject.Find. Each child gets an Image and an Animator plus an OptionButton. Its optionTitle and activeText point to labels, the active label carries a Shadow, and defaultColour and offColour are set to white and grey. Only "Clear Save" gets a "Hold" image as timedProgress, since it is the one press-and-hold option. A "Back Button Options" with a CanvasButton goes under the panel.

I include "Google Play" even though the test expects it gone after opening. The game code probably removes it on this platform, and the test should check that removal rather than a fixture that never had the button.

In the shop chooser I currently switch each characterContainers entry off right after building its grid. GameObject.Find skips inactive objects, so the shop test cannot reach "Common Characters" after SelectCharacter(0). The grid's ButtonContainer probably doesn't populate while hidden either, so I'll leave the containers active. I still need to check that CharacterButton handles showing and hiding them itself. The tests should confirm that the grid holds CharactersInTier(0) buttons and that the option toggles change state.